The property setters on the Folder data item track which columns have changed and which have been loaded using raw bit literals such as 2ul, 4ul and 1024ul. Nothing ties those numbers to the column they stand for, so a reader cannot tell which bit belongs to which property. A future column reorder or insertion could silently mark the wrong column as modified. Each setter should refer to its column by name, with saving, loading and partial-read behaviour staying exactly as it is today.

Every setter on Folder follows the same pattern. It calls OnBeforeSetterInvoked and asks IsPropertyLoaded whether the column's bit is loaded. If the value differs, or the property was never loaded, it ORs the bit into modificationBits, stores the value, and calls ClearPartialReadFlag with the same bit when the property was unloaded. The bit is written as a literal three times per setter, from 2ul for ParentFolderId up to 32768ul for UnreadCount. That makes fifteen setters and forty-five hand-typed numbers that must agree with each other and with whatever column mapping the save and load code uses.

The problem is that the mapping is implicit. A reviewer has to count powers of two to confirm that 2048ul is LastSyncDateUtc and 4096ul is RemoteId. A copy-pasted setter with one wrong literal would compile and only show up when a column fails to save or a partial-read check trips on the wrong property. Later setters, such as RemoteId onward, already differ in style by dropping the `this.` qualifier and using `var`. That suggests they were added by hand, which is exactly where a mismatched number slips in.

I want each literal replaced with the named column member cast to ulong, such as (ulong)FolderColumn.Name. I expect the FolderColumn enumeration to already carry these members, and I will build against it. I prefer it over adding private const fields in this class, because consts would duplicate the mapping a second time. I also prefer it over wrapping the three calls in a helper, which would be a larger behavioural refactor. The cast is needed because the operands of `|=` and the parameters of IsPropertyLoaded and ClearPartialReadFlag are ulong. It keeps the change mechanical without touching those signatures.

The critical edge case is that every enum member must have exactly the value of the literal it replaces. ParentFolderId must be 2, Name 4, UidValidity 8, Local 16, FolderAttributes 32, FolderFlags 64, HighestModSeq 128, RemoteName 256, IsNamespace 512, IsExpanded 1024, LastSyncDateUtc 2048, RemoteId 4096, RemoteVersionId 8192, SubfoldersCount 16384 and UnreadCount 32768. I still need to check the enum definition for this, since an off-by-one shift would change which columns get written. The bit 1ul is not used by any of these setters and is probably the identity column, so I leave it alone. The comparison logic stays as it is. That includes the nullable ulong check on both value and HasValue for ParentFolderId, and the HasValue-first check for LastSyncDateUtc. This is meant to be a pure naming change.

I don't expect anything else to need editing, since the methods and fields called stay the same. It is still worth a quick look at the serializer or save path. If it also uses literals for these columns, it could get the same treatment later. I keep that out of this change so it stays easy to verify.

A test should pin down, for each property, that setting a different value on a loaded Folder sets exactly the expected modification bit and no other. Setting an equal value on a loaded Folder should leave modificationBits untouched. Setting any value, even the default, on an unloaded property should mark it modified and clear its partial-read flag, so a subsequent read succeeds. Comparing the resulting bits against the enum members and against the previous numeric values covers the mapping.